When a commit on the undo stack is closed, its steps are always folded into the entry on top if that entry is unfinalized, the redo stack is empty and it accepts them. Some callers need a commit to stay a separate undo step even when it looks like the one below it. An example is two back-to-back playlist edits that the user expects to undo one at a time. We want a way, when ending a commit, to keep that commit as its own entry. Existing callers should behave exactly as they do now.

Right now EndCommit decrements the open depth. When the outermost commit closes, it sets Before and After on the entry. It then calls Record if the entry has steps or canUndoEmpty is true. Record looks at the top of _undo. If the redo stack is empty and top.Action.Takes(entry.Action), it appends the new steps to the top entry. Otherwise it pushes a new entry. Callers have no way to skip that joining check. A caller that knows its commit should stay distinct has no option but to finalize the previous entry, and that affects more than this one commit.

I'll add an optional stopDuplicateCheck parameter to EndCommit, defaulting to false, and pass its negation to Record as a new mayJoin parameter, which defaults to true. Record only checks Takes when mayJoin is true, so when it is false the entry is pushed as usual. Everything after the join test stays as it is, including autoFinalize handling. The single-argument EndCommit(Action) overload and all current call sites keep their behaviour because of the defaults.

IUndoStack declares EndCommit with four parameters. Adding a fifth optional parameter means the public method no longer implements that member. Rather than change the interface for every implementer, I'll add an explicit IUndoStack.EndCommit that forwards to the new method. The flag then stays on the concrete UndoStack, which is probably where the playlist code that needs it holds its reference. Tests should check three things. Two compatible commits ended normally still merge into one undo entry. The same two with the flag set produce two entries that undo separately. Calls through the interface still merge.